The junk radar notification has a public method called `Disable` that takes a boolean and can turn the marker on as well as off. Callers such as `Update` pass `true` to show it, so the name misleads. The method should be renamed so its name matches what it does.

In `JunkRadarNotification`, `Disable(bool show)` sets `targetInstantiated` active when `show` is true and the object is inactive. Its doc comment says the active state changes only when it differs from the request. `Update` calls it with the result of `PowerUpController.JunkRadar(gameObject)` while the radar power-up is active, and with `false` otherwise. A reader who sees `Disable(true)` would expect the marker to be hidden, which is the opposite of what happens. That is the whole problem: the behaviour is right and only the name is wrong.

I'll rename the method to `Show`, which matches its `show` parameter, and update both calls in `Update`. The body and the comment can stay as they are. The method is public, so other scripts or inspector-wired events might call `Disable`, and that still needs a look across the project before renaming. It is a pure rename with no logic change, so the existing behaviour should be enough to confirm it: the marker appears while the radar is active and hides otherwise.